The partition Validate methods in the eMMC 4.50 driver return true when they find problems and false when the settings are fine. The local flag they return is named `success` in this file, and `valid`, `isValid` or `erroronly` in the related files. A reader would take those names to mean the opposite of what the method does. Anyone who checks what Validate returns has to read every branch to see that true means "errors were added." The names should say plainly what the return value means, and the behaviour that callers rely on must not change.

In this Validate, a local bool named `success` starts out false. Each failed check adds a DriverValidationError to the collection it is given and sets `success` to true, and the method returns that flag at the end. The checks cover the enhanced user area's size, start alignment, start and end against NumUserPages, and attribute consistency. They also cover each of the four general purpose partitions, the combined partition total, and the partition-setting-completed bit. So a true return means at least one blocking error was recorded. The name says the reverse. The same mismatch exists in the sibling Validate methods, where the flag is named `valid`, `isValid` or `erroronly` and still turns true on an error.

Nothing computes the wrong value. The problem is that the name contradicts the meaning. That invites a future edit to "fix" a check by setting the flag to false, or a caller to negate the result. I want one name used everywhere that reads the way the value behaves, and `errorsFound` does that.

The code suggests two other options, and I am rejecting both. The first is to invert the return value so that true means valid. That would change the contract for every caller and for the composition in the algorithm classes. There, the result of OverallValidate is combined with the version check and with ValidateOperations, which also returns true on failure. Flipping one layer and not the others would be worse than today. The second is to drop the flag and return whether the collection is non-empty. The collection is passed in and may already hold entries from earlier validation. Also, one of the related methods notes that Note or FYI messages leave the flag unchanged. A count-based check would turn informational entries into failures.

This has to stay a pure rename. Every assignment stays `= true` at exactly the same places, and the initial false and the final return stay as they are. I am not changing the branches where Enabled is false after data was loaded into a zero-size partition. The combined-size check that sets the flag in its if branch and takes a separate else path also stays as it is. No message text, error id or condition moves.

The same rename goes into the related Validate methods. In the two algorithm classes the flag seeded from OverallValidate becomes `errorsFound`, and so do the flags set on the unsupported eMMC version and on a true result from ValidateOperations. In the other partition validators, `erroronly` and `isValid` become `errorsFound`. One of those validators has a returns doc that says the bool indicates whether the values were valid. That doc should say instead that true means errors were found. The XML doc above this method probably needs the same look, along with any caller whose variable name reads the old way.

A test should pin down that the return value is unchanged. A default configuration with zero sizes and default attributes should return false and add nothing. A single violation should return true and add exactly the expected error. Good examples are an enhanced size above EnhUserDataAreaMaxSize, a misaligned start, or both an enhanced and an extended attribute set on one partition. A case that combines several violations should return true and add every message. That confirms the checks still accumulate and do not stop at the first failure.